When learning compares candidate reading instructions for a field, each original document is re-read for every candidate with no reuse. If a comparison pass is interrupted and resumed inside a frozen experiment, all those reads run again. Nothing checks that a reading came back from the current job's context either. Identical candidate reads should run only once within a frozen experiment, so resumed passes are cheaper and repeatable. Readings from another job context should be rejected.

Right now the candidate-read callback passed into the comparison is a lambda that forwards to RunInstructionReading with jobId, sessionId, the instruction, the candidate schema, target.Id, originals and tableTrial?.Truth. It goes around the frozen experiment entirely. So a resumed pass can't reuse earlier reads, and it doesn't check staleness or report progress the way the nearby local helpers such as ReadTrainingAsync and ReadTargetAsync appear to. I'm replacing it with a local ReadCandidateAsync that takes a document id and the candidate schema. It calls ThrowIfStale and reports "Comparing complete reading guidance for" the field. When frozen is set, it sends the read through frozen.ReadAsync, keyed on the JSON of the id plus the settings serialized with _json. Identical (document, schema) pairs then share one result. When frozen is null it just reads.

The actual read calls readProduction on originals[id].Pages with the settings. It throws InvalidDataException if the reading's ContextKey differs from productionContext. A cached reading from another context can't be trusted, and failing loudly is better than quietly scoring it. The null-forgiving operator on readProduction assumes this path only runs when a production reader exists, and I should check that against the surrounding setup. I also need to confirm the comparison's delegate signature now takes (id, settings, ct) and returns ProductionLearningReading. If RunInstructionReading has no other callers, it becomes unused.

Tests should pin down three things. Two identical candidate reads in a frozen experiment call the reader once. A mismatched ContextKey throws. Staleness aborts the read before any reading happens.